The recorder's public API misspells "length" as "Lenght". This shows up in the delegate for the position/length update, in the event itself, and in the form's static formatting helper, so every subscriber has to repeat the typo. I want these names spelled correctly and used consistently wherever they are referenced, so the code reads cleanly and new callers don't carry the mistake forward. Behaviour must stay the same.

Right now ElledexRecorder declares a NewLenghtEventHandler delegate with a lenghtstring parameter and a NewLenght event. CheckTimes raises that event with text from ElledexRecorderForm.GetLenghtString. It passes either the paused recording length plus the stopwatch time, or the player's current position. Nothing is wrong with how it works. The problem is the spelling, and it leaks into every subscriber. Since this is a plain rename, I'll give the delegate, the event and the helper their correct names and leave the logic untouched. Keeping an obsolete alias is an option, but it isn't worth it here, because the known subscribers live in the same code base.

The rename breaks compilation for every reference, so the form has to follow. Its property setter detaches and attaches the handler, the handler wmp_NewLenght and its parameter get renamed, and GetLenghtString gets renamed too. While I'm in GetLengthString, I'll also rename its confusing local variables. I'll leave its comma-only split alone, because callers depend on that formatting. Other code may still call the old names, so it needs a look. A test should check that the formatted string for a given length doesn't change and that subscribers still get updates.